Level 10 gets no try allowance because GameLoader only fills NumberOfTry for levels 0 to 8. Also, after a restart the saved music level, not the saved sound level, ends up as AudioListener.volume. The last level should allow two tries like the others, and the sound setting should govern the listener volume.

In GameLoader, AssignNumberOfTry sets NumberOfTry[0] through [8] to 2 and never touches index 9, so the last level has no allowance. The main-menu test only checks NumberOfTry[0], which hides the gap. I'll set index 9 as well and have the test compare the whole array against ten 2s, so a missing entry fails. At startup AssignSoundSettings runs before AssignMusicSettings. Both write AudioListener.volume, so the music value wins. That is why the test currently expects 0.4 even though the settings slider reads 0.3 for sound.

The fix is to swap the call order so that sound runs last and owns the listener volume. The music source still takes the music volume through MusicScript_, so music keeps its own level. The test should then expect 0.3 for AudioListener.volume, matching sldSound. The comment above the calls needs to say that sound now runs second.